The AU7x6108 assigned unit no longer fits the shared plugin base. Its phase methods check for and return a readiness value called Completed, while the base's ReadyState now uses Ok for success (other units were written against Ready). The short `outlook` alias for the Outlook interop types also no longer resolves cleanly across the units. The unit should compile against the current base and Outlook interop again. PreInit, Init, InitComplete, PreTest, Test and TestComplete should treat success the same way the other assigned units do, and the early-exit behaviour should stay as it is.

Each phase of AU7x6108 works the same way. It calls a helper on My.Component, such as initAU, IsValidApplication, CommonTasks, FolderExists or FinalTasks. If the returned ReadyState is anything other than EnuReadyState.Completed, it returns that state to the caller unchanged. Some exits write a FinTrace first. Test itself builds a new ReadyState with Completed, both on the normal path and when isDocumentSaved is false and the score is zero. The sibling units compare against EnuReadyState.Ready, and they are moving to EnuReadyState.Ok. So the success member is being unified as Ok, and this unit has to follow or it will not build against the base.

I am going to switch every success comparison and both constructions in Test to EnuReadyState.Ok. I am not adding a translation layer or a helper such as an IsOk method. Each call site stays a plain enum comparison, the same shape AU7x6109 and AU7x6112 use, so the units can still be read side by side. The early-return structure stays the same: each check still stops at the first state that is not success and passes it back as is. Only the meaning of "success" changes name.

The second problem is the Outlook types. This file refers to outlook.MAPIFolder, outlook.MailItem, outlook.OlDefaultFolders and outlook.OlWindowState through a lowercase alias. In AU7x6109 the file's Imports alias is being renamed (Interop becomes OfficeInterop), and AU7x6112 and AU7x6406 are moving to fully qualified names. An alias like `outlook` probably can no longer be relied on here. I will write Microsoft.Office.Interop.Outlook in full at the displayExplorer call in PreInit, at the folder and mail declarations in Init and PreTest, and at the createJalralorExerciseFolder and getJalralorExerciseFolder calls in Init, PreTest and TestComplete. This is verbose. Still, the file then does not depend on any alias or import that other units are renaming, and the same default folder, olFolderInbox, is passed everywhere, so PreTest and TestComplete still find the folder Init created.

TestComplete needs care. Today the outer check fires on anything other than Completed. The inner check restores the registry values unless the state is Closing, and the comment says registry values are left alone on Closing. I need to confirm whether EnuReadyState still has a Closing member in the unified enum. If I compare the inner test against Ok, the test is always true inside a branch that is only entered when the state is not Ok. Registry values would then be restored on every early exit, Closing included, and the comment above it would no longer describe the code. That consequence, and the comment, need a deliberate look rather than being left to the rename.

The other files in the project have to follow the same member rename. AU7x6109 and AU7x6112 are already moving from Ready to Ok. Any remaining unit that compares against Ready or Completed, or that uses a bare Outlook or Interop alias, will break the build until it is updated too. The My.Component helpers must also return Ok on success. Otherwise every phase here will stop at its first check, so those helpers still need a look.

A test should pin down a few things. Each phase returns the helper's non-Ok state unchanged and skips the later steps. Test returns an Ok state both when the document is not saved and when it is. Init, PreTest and TestComplete all address the exercise folder under the inbox. On a TestComplete early exit, the test should record whether RestoreRegistryValues is called for each non-Ok state, so the behaviour on Closing is settled explicitly.